The stage colours in the levels menu look nearly black and muddy against the dark background, so stages are hard to tell apart. Each stage should show its intended vivid hue (cyan, green, orange, magenta, red) so the menu reads clearly.

Right now the levels page hands `LevelsMenuScript` five `Color32` values in `_stageColors` whose channels top out at 51. For example, the first is (0, 47, 51) and the third is (51, 32, 8). They sit on a background image tinted (0.1, 0.1, 0.1), so they barely stand out. Each one is roughly a fifth of a full-brightness hue: 0, 47, 51 scales up to 0, 234, 255, and 51, 32, 8 to about 255, 162, 39. The palette seems to have been stored pre-dimmed. If the script darkens or blends these colours itself, that dimming probably gets applied twice. I still need to check how `LevelsMenuScript` uses `_stageColors` to confirm this.

I'll store the full-brightness colours in the builder and keep the same order and count, with alpha at 255. That leaves the data as the true stage hue, and any dimming stays the script's job. I won't add a brightness multiplier in the script to compensate. A test should check that the menu receives exactly these five colours in stage order, and that each stage index still maps to its colour.